The card "put on" dialogs are hard to read and easy to break. In DialogSdsOn, the item type and detail route go around as a bare literal 2, and the same 2 is checked again on the click path. Locals carry names like v_false_count, i1 and new_0 that say nothing about what they hold. The same pattern repeats in the sibling dialogs. I want this code cleaned up so that each magic number reads as its meaning and each variable says what it is. Behaviour must stay exactly the same: paging, the swap of an equipped card, the qhs transfer and the DB updates.

Right now DialogSdsOn fills a page of CardSDSItem children. It reuses existing children of parent and instantiates new ones when the child count runs short, tracking the position with a counter named v_false_count. Each item gets SetData(2, ...). A click on the role shows the detail panel through SDSDetailController.SetData(2, ...). A sale click checks args.arg3 != 2 and breaks out. When a card is put on, the code looks through RoleManager.ArrayOn for an entry whose Equipe equals the chosen slot. It keeps that position in i1 and the found role in new_0. Then it moves any Equipe_qhs from that role over to the selected one, resets the old role in the DB, and moves it to ArrayFree.

Nothing here is functionally wrong. The trouble is that "2" stands for three different things depending on the call: an item display type, a detail route, and the path echoed back through arg3. A reader can't tell that the arg3 check is really "this click came from an item I configured as the on-type." If someone later renumbers one of them, nothing at compile time connects the pieces. So I'll use named constants. CardSDSItem.ITEM_TYPE_ON goes on both the SetData call and the arg3 comparison, since those must agree. SDSDetailController.ROUTE_CARD_ON goes on the detail call. Those constants need to exist in the item and detail classes with the value 2. That is a change to other files, and I should confirm their switch statements already treat 2 as the on case. The sibling dialogs (sy, qhs, and the star dialog that uses type 4) get the matching constants in their own item and controller classes.

I'm choosing constants on the owning classes rather than an enum. The values flow through int fields like args.arg3 and are already compared against int case labels such as CardSDSItem.ITEM_SALE. An enum would force casts at every boundary and touch far more code, for no gain in a readability pass. I'm also keeping one constant per item class, not a single shared "ON" value, because each item class defines its own type numbering.

For the renames, v_false_count becomes childIndex because it indexes parent's children. i1 becomes onIndex and new_0 becomes replaced, since that role is the one being displaced from the slot. I'll also drop the (GameObject) cast on Instantiate: the generic overload with a GameObject prefab already returns GameObject. I should check that _prefab is typed as GameObject, or the cast is still needed. The trailing delete loop, the paging text and the count calculation stay as they are.

For edge cases, the swap loop keeps its current behaviour of taking the last match, because it doesn't break, and I'm deliberately not changing that here. The qhs transfer still only happens when replaced.Equipe_qhs != 0. The DB update still resets equipe and equipe_qhs on the replaced role before it moves to ArrayFree. I need to be careful to rename every use of new_0 consistently, since a missed one would be a compile error, not a silent bug.

A test should pin down a few things. Items on the on-dialog still receive type 2, and a sale click with arg3 of 2 is handled while other values still break. Putting a card into an occupied slot moves the replaced role's qhs to the selected card, zeroes the replaced role, and moves it from ArrayOn to ArrayFree. Paging across a partial last page still creates or trims children to the right count.